Clearing the cache of one cloud project that was downloaded into the working folder removes more than that project's data. It can take other downloaded projects and the user's own files with it. The reported cache size is wrong for the same reason. Clearing and sizing should touch only that project's own folder.

Today DeleteCaches takes the reference's FilePath, or ProjectReference.MakeFilePath(BucketName) when that is empty, and deletes Path.GetDirectoryName of it. RequestProjectCacheSize sums the same directory. When the project file sits beside its own folder in a shared parent such as the working folder, that directory is the parent itself. So "Clear cache" on Dock would probably wipe Harbor and a stray notes.txt, and the size would count all of them. The file's location is the wrong anchor. The project's data lives in its own folder next to the file.

I'll build the directory from Path.GetDirectoryName(FilePath) combined with reference.FolderName. When there is no FilePath, I'll use ProjectReference.MakeProjectDir(BucketName) in place of taking the parent of MakeFilePath. The size request has to use exactly the same rule, or the popup shows a size that clearing doesn't free. I still need to check that FolderName is always set for these references. If it were empty, the combined path would collapse back to the parent folder.

A test should download two cloud projects and put a user file in the working folder. Then it should check that the reported size equals Dock's folder size, and that clearing Dock removes only Dock's folder, leaving Harbor and notes.txt in place.